Converting an image pixel to a stage position with the offline calibrations changes the image's own recorded stage position as a side effect. Later conversions on the same image, such as going back from that stage position to a pixel, then start from a wrong position. The image must stay untouched.

Today GetStagePositionUsingImage assigns image.MicroscopeData.Stage.Position straight to result and then modifies result in place before returning it. The existing comment already notes that whether this changes the image depends on StagePosition being a value type. It is a class, so result and the image share one object. Every call therefore rewrites the image's stage position. A round trip on the same image, pixel to stage and back, which the new offline-conversions host verb performs, would use the altered position.

I build a fresh StagePosition from the image's X, Y, Z, A and B with its constructor and modify only that copy. Turning StagePosition into a struct would change semantics for every user of the shared objects, so I don't do that. I still need to check that StagePosition carries no other state the constructor would drop. A test should convert a pixel twice on one image and assert that the image's position is unchanged and both results are equal.